The activity table code repeats the same quoted-string filter for finding rows by column value in three places: looking up by GUID when removing, by GUID when updating progress, and by file ticket ID when building a dataset. The wanted outcome is one shared way to build that lookup, so the quoting rule lives in a single place and the three callers cannot drift apart. Behaviour should not change.

Right now three methods each call Select on dsFCActivity.Tables["Activity"]. Each builds its own filter string, column name plus "='" plus the value with single quotes doubled plus "'". Two filter on GUID and one on ID. The text is copied by hand each time, so a later fix to escaping, or a new lookup, would have to be made in every copy. I'll add a small private helper that takes the column name and the value and returns the DataRow array. All three sites will call it, still inside their existing lock on m_lock. The helper takes no lock of its own, and that is fine because every caller already holds it.

A value with an apostrophe has to keep working exactly as before, since the doubling is the same. The helper returns a DataRow[] just like Select, so the foreach loops and the array variable stay as they are. The test helpers elsewhere are being gathered into one shared class in the same spirit. That needs no change here. A test should check that a GUID or ID containing a quote still matches its row when updating status and when building the per-ticket dataset.